When the Save form is open for a changed profile and the user opens another profile from the library, the new one replaces the edited profile at once, underneath the form. Clicking Save then works against the wrong profile. The opened profile should wait until the Save form closes, just as it already waits for the save-or-ignore prompt. If the form is cancelled while a profile waits, the unsaved edit should still be saved or ignored before the waiting profile appears. An automatic run also should not start while the Save form or the prompt is open.

Today AskToSaveChanges keeps the next profile in nextProfile only while a secondary save (the save-or-ignore prompt) is open. If the presenter holds a primary Save form, the check `!this.isProfileChanged || this.savePresenter != null` returns false, so the caller swaps the current profile straight away. When the form closes, the close handler only applies nextProfile if `save.IsSecondarySave`, so nothing is kept for the primary form either. The result is that the Save form's profile and the profile on screen no longer match while the form is open.

I want one rule: whenever any save presenter is open, record the next profile and return true. Only when none is open do I look at isProfileChanged and possibly open the prompt. I can't use `nextProfile != null` to mean "something is waiting", because a null next profile is a real value (a job without one). So I need a separate boolean for a waiting profile. The close handler then branches on that flag rather than on IsSecondarySave. It applies the profile, clears both fields and shows the view. There is one exception: the primary form was cancelled (`!isSave`) while the profile still has unsaved edits. In that case I call AskToSaveChanges with the waiting profile so the prompt opens and keeps it, and I return. This only works if savePresenter is already cleared when the close handler runs; otherwise it would just re-queue and return. I need to confirm that ordering.

The flag also has to be reset on the path that reloads or clears the current profile and calls ShowLogin. That way a stale waiting profile can't be applied after logging back in. ToggleAutomaticRun currently starts a run on whatever profile is current, even under the form or the prompt. I'll make it return early while a save presenter is open, but only when not already in automatic mode, so an active run can still be stopped. The profile that ends up shown after the form closes is the one that should run.

The tests should pin down several things. Opening a library profile under the Save form leaves the edited profile current. Saving stores that profile with its own name and length, and only afterwards is the opened profile current, as saved. Cancelling the form with an edit pending brings up the prompt before the waiting profile arrives. Pressing run under the prompt opens no message at all.